Several sprite and placement numbers in the gameplay classes are written as bit-shift expressions, such as 16 << 3 for a source width or 40 << 2 for a draw offset. This makes pixel sizes and offsets hard to read and check against the art. They should be plain decimal values, with behaviour unchanged.

In the tower class, the towerSource rectangles give widths as 16 << 3 and 24 << 3. The sprite's X offset from mapPosition is 40 << 2, and it is written that way in two places: the constructor and the branch that turns towerType 0 into 1. The Y offset, 229, is already a literal. So a reader has to do the shift in their head to get 128, 192 and 160. Since they are just pixel measurements, I will write them as those literals. That keeps every value identical and means nothing needs re-tuning.

The same pattern appears elsewhere, so I will fix it in the same pass. A Y offset of 8 << 2 becomes 32, and wifeMapBox's 16 << 1 becomes 32. The redundant parentheses around 15 in the menu height calculation also go. A quick visual check that towers, both types, still draw in the same place is enough. A test could assert that the source rectangles and sprite positions equal the old computed values.